Each new machine translation request on the MT channel resets the channel's status to 0, whatever it held. That wipes status that something else set on purpose. Only a leftover failure from an earlier request should be cleared, so it does not swallow the new reply. Any other status must survive.

Before a new request, the code disposes the HTTP client of mtChannel. It then clears bDataReturn and bPreviousHeader and sets bStatus to 0, so the definition is parsed again and the client rebuilt. The comment says the goal is that an earlier failure (bStatus -2) does not swallow the reply. Zeroing every value does more than that: any other status is lost too. That status may have been set by a caller or by a flow still running around the request. I still need to check who writes bStatus on this channel and what its other values mean.

So I make the reset conditional. bStatus goes back to 0 only when it is -2. The clearing of bDataReturn, bPreviousHeader, the mtProperties URLs and names, and newTargetRaw stays as it is, because stale data and headers must not leak into the new request.

A test should pin down two things. First, after a failed request, the next request on the same channel still returns its reply. Second, a non-failure bStatus value present before the request is not turned into 0 by this reset.